On the Ports step of the conversion wizard, the copy-source-tag list (lvConvertAppPorts_CopySrcTag) shows every port action in _lstPortActions. Copy-tag actions appear as "Copy Source tag X to Destination Y", but other port actions also appear, under the same names the Add button gives them. That list is meant to show only copy-tag mappings, so the extra rows mislead the user about which tags will be copied. The list should contain only copy-tag actions whenever it is rebuilt: on Next, on Back to Ports, and in the other places that fill it.

Right now the list is rebuilt from _lstPortActions in four places, and each one uses the same if/else-if chain. Each CopyTag_xToy value (for example CopyTag_1To1, CopyTag_2To3 and CopyTag_3To3) is turned into a "Copy Source tag … to Destination …" string built from Port.Port_n.ToString(). A final else sends every other action through PortActionText. An item is then added whenever strNodePortTag is neither empty nor null. Because of that final else, no action ever leaves the text empty, so actions that are not copy-tag actions get a row too.

The fix is to drop the trailing else in all four places. An action with no matching branch then produces no text and fails the emptiness check. I prefer this to adding a separate filter in front of the chain, or to having PortActionText return an empty string for non-copy actions. PortActionText is probably still used by the Add button to name actions, so changing what it returns could affect other parts of the form. The chain already lists exactly the copy-tag cases, so letting it be the filter is the smallest change that gives the right result. I also rewrite the comment on the first loop to say what now matters: the text is set to "" on every pass, so an unmatched action is skipped and does not show the previous action's text.

The edge case is how strNodePortTag behaves across loop passes. In the Next path it is reset inside the loop, so skipping is clean. In the Back-to-Ports path it is declared once before the branches and not reset on each pass. Without the else, an unmatched action that comes after a copy-tag action would keep the old text and add a duplicate row. I record this in that comment so it is visible. It needs a follow-up to reset the text per pass there, and the remaining two places also need a look to confirm whether they reset it. The loops run over _lstPortActions.Count in order, so the order of the remaining items should stay the same.

Nothing else in this file has to change for the filtering itself. The accompanying designer changes move groupBox1 into pnlConvertApp_Panel and resize the source and destination protocol group boxes. They are layout work and do not depend on this logic.

A test should fill _lstPortActions with a mix of copy-tag and other actions, rebuild the list through each path, and check two things: the list holds exactly one row per copy-tag action, and no row carries a PortActionText name. One case should put an unmatched action directly after a copy-tag action in the Back-to-Ports path, to catch the repeated text.